When the mana shield's pool runs out while a disk is also open, "Your shield collapses." appears twice on screen. The player should see it exactly once, whether or not a disk is open, so the collapse feedback stays clean.

When the pool reaches 0 or below, the shield check always posts `$msg_ds_ms_collapsed` as a centre message, then calls `ClearShield` and returns. The disk path, `CheckDisk`, also announces the collapse while a disk is open. So with a disk up, both paths fire and the message appears twice. I could dedupe with a "message already shown" flag, or drop the message from `CheckDisk`. The simpler fix is to let `CheckDisk` own the message whenever a disk is open, and have the pool check post it only when `HasDisk` is false. I'll update the doc comment to say this. The no-disk case must still show the message once, and the existing "collapses" assertion after the plain shoot only checks that it appears, not how many times.

The test equips the staff, presses SecondaryAttack to raise the shield, then presses Attack, probably to open the disk. It then shoots enough to drain the pool and checks that exactly one "Your shield collapses." match appears in the output. Separately, I'm tightening `SetOpen` so it returns early unless the player's `ZNetView` exists, is valid and is owned, so the change is retried on the next call. I'm also dropping the now-stale comment about `LastScope`.